The score field on `vida` is spelled `puntuaion`, a misspelling of "puntuacion". Every test that sets or checks the player's score has to repeat the typo. Meanwhile the PlayerPrefs keys and the `subirpuntuacion` object already use the correct spelling. The mismatch makes the code harder to search and easy to get wrong when writing new tests. The field should be spelled `puntuacion` everywhere, and the score, level-up and game-over behaviour should stay exactly as it is now.

The tests in `Trabajos` and `Reglas` read and write the static score field `vida.puntuaion`. Some set it before loading the "gameover" scene, with 300 or 450. Others assert it after a cleanup action, expecting 50 or 550. The neighbouring names already spell the word correctly: the "puntuacion1(IronMope)" PlayerPrefs keys, `subirpuntuacion` and `controlpuntuacion`. The missing "c" is plainly a typo and not a deliberate distinction.

I'm renaming the field itself to `puntuacion` and updating every reference. I'm not adding a correctly spelled alias beside the old field. Two names for the same score would invite drift, and tests could end up checking one while the game writes the other. The field is probably declared in the `vida` script and used by the scoring and game-over scripts, so those need a look too. In Unity there is one more catch. If the field is serialized, a scene or prefab may store a value under the old name. After the rename that value would quietly reset unless it is migrated, for example with `FormerlySerializedAs`, so I need to check how the field is declared.

The tests themselves should keep their current expectations. The score is still 50 after one cleanup, 550 after a level-up sequence, and the gameover record logic still holds for 300 and 450 points. Only the identifier changes. A clean build with no leftover references to `puntuaion` is the main check that the rename is complete.